`SizeValue<T>` no longer builds against the shared helpers and interfaces it depends on. The pair type, the span-based factory convention and the colour parser entry point have all been renamed, and the struct still declares several interfaces without supplying their members. Bring it in line with `RectangleValue<T>`, which is being updated the same way. Callers should be able to use it as a two-component tuple and extent, compare it with another size or with a packed width/height pattern, tell whether it is empty, and do component-wise add, subtract and multiply. Parsing and span construction should keep working as they do now.

Right now `FromNumericPair` reads `pair.zed` and `pair.zee`, and the span factory is called `TryCreate`. All four `Parse`/`TryParse` overloads forward to `ColorParser.mcq` with a "," separator and a run of defaults. `RectangleValue<T>` is being moved to `TryFromSpan` and `ColorParser.TryParse` in exactly the same places. So the shared pieces have probably been renamed underneath us: the pair now exposes `First` and `Second`, the parser's entry point is `TryParse`, and the factory interface expects `TryFromSpan`. This struct has to follow or it stops compiling. The argument lists passed to the parser stay identical, so parsing behaviour should not shift.

The second need is the interface contract. The struct lists `IExtentPair<T>` and related interfaces, but it does not yet supply `ITuple.Length`, `IExtentPair<T>.Lead`/`Trail`, `IDefaultProvider<SizeValue<T>>.Default`, `IFactory2<(T, T), SizeValue<T>>.Create` or `ISpanSearcher<T>.TryCopyTo`. I implement these explicitly rather than as public members. `Width` and `Height` already name the components, and a public `Lead` or `Trail` would just be noise. `Lead` maps to `Width` and `Trail` to `Height`, which matches the rectangle. `Length` is 2, agreeing with `IBounded2.GetCount()`. `Default` is simply `default`. `Create` reuses the existing `ToTuple`. `TryCopyTo` forwards to `TryFormat(destination, out written)`; I still need to check that a `Span<T>` overload of `TryFormat` exists and reports the written count the way the search interface expects. `FormatUtil` gains a generic formatter that walks `value.Length` and indexes `value[i]`, so a correct `ITuple.Length` matters beyond this file.

For equality I add a typed `Equals(SizeValue<T>)` comparing both components with `==`. I also add an `Equals(Pattern)` that unpacks the pattern into an int width and height with `UnpackPair` and converts each with `T.CreateChecked`. One edge case needs care here: for a narrow `T`, an unpacked component outside `T`'s range makes `CreateChecked` throw rather than compare unequal. The tests should make that behaviour explicit so nobody is surprised later. For floating `T`, `==` on NaN components makes a size unequal to itself, which is standard IEEE behaviour.

`IsEmpty` is true only when both `Width` and `Height` are zero, checked with `T.IsZero`. A 0×5 size is therefore not empty under this definition. I document it that way so it isn't mistaken for an area test.

The component-wise add, subtract and multiply come in as static methods named `dio`, `dir` and `dip`. Those names are unclear, and I can't see why the operator forms aren't used. I keep them as the surrounding code expects and give each a summary describing what it does. Each builds a new size from the per-component result. No checked arithmetic is applied, so integer overflow wraps in an unchecked context.

Tests should cover the following. The tuple view has length 2. `Lead` and `Trail` return `Width` and `Height`. `TryFromSpan` returns false with a default result when fewer than two values are given, and otherwise takes the first two. Typed `Equals` matches component-wise. `Equals(Pattern)` agrees with the packed width and height, and also has a case where a component doesn't fit `T`. `IsEmpty` is true only for 0×0. The three arithmetic helpers combine components pairwise. Parse and TryParse on both string and span inputs still round-trip a comma-separated size.